The editor treats some changes as the wrong kind of change. When the user undoes or redoes with Ctrl+Z, Ctrl+Y or the context menu, the result is handled like a fresh edit, unlike undo through the editor's own method. After a formatting call, the formatting marker can stay set, so the next real edit is misread. Alignment and line spacing should reach every paragraph of the document. Finally, any bold paragraph in a heading's size is reported as a heading, even when it lacks the heading's space before. All four should be classified correctly.

Today the wrapper knows it is undoing only through the undoRedoTriggered flag. That flag is probably set only when the host calls the wrapper's own Undo or Redo. Keyboard shortcuts and the RichTextBox context menu go through ApplicationCommands.Undo and ApplicationCommands.Redo and skip that path. Their TextChanged then looks like a user edit, so autocorrect or other edit logic may run on restored text. I'll register a preview executed handler on rtb in the constructor, next to the pasting handler, and set undoRedoTriggered when either command runs. A preview handler fires before the command changes the document, so the flag is set before TextChanged. I still need to check where the flag is cleared, so that a command that changes nothing does not leave it set.

The formatChange lifecycle is fragile. A formatting call sets it to 1, TextChanged counts it to 2, and the host is meant to reset it. The end of ApplyFormat only cleared it if it was still 1. Any path where the count moved past 1 but the host never reset it left the flag stuck, and the next real keystroke counted as formatting. TextChanged is raised when EndChange closes the outermost change, so by the time formatDepth returns to 0 it has already run. It is therefore correct to reset formatChange to 0 whenever the outermost call ends. The doc comment on the field has to say this instead of describing two different resetters. Nested calls still don't reset it, because of the depth check.

For alignment and line spacing, the code sets the document-level value and then runs ApplyPropertyValue across a TextRange covering the whole content. A range apply of a paragraph property goes through the editing engine, which may normalize or split content and may not treat every nested paragraph the way I want. I'd rather walk the paragraphs with the existing GetParagraphs helper over rtb.Document.Blocks and set TextAlignment or LineHeight on each one directly. This keeps the result to exactly the paragraphs that exist. I'm assuming GetParagraphs recurses into lists and other containers; I should check that, because missing nested paragraphs would be a regression from the range version.

Heading detection in GetParStyle accepts any bold paragraph whose size is within 0.5 of PtToDip(headingSizes[i]). A user who bolds body text and enlarges it to that size gets it reported as a heading. Headings also carry headingSpaceBefore[i] as their top margin, and that survives RTF save and load. So I'll also require p.Margin.Top to be within 0.5 of PtToDip(headingSpaceBefore[i]) for the same index. The summary comment should mention the space before.

Tests should cover the following. A Ctrl+Z or ApplicationCommands.Undo execution sets the undo flag before TextChanged handling. formatChange is 0 after every top-level formatting call, whether or not it changed anything. Alignment and spacing land on every paragraph, including nested ones if GetParagraphs reaches them. A bold paragraph at heading size with a different top margin is read as body, while a real heading survives an RTF round trip.